The SQL library can run a single command but cannot run a whole script file. Scripts are written as several batches separated by a delimiter line, with either CRLF or LF line ends, and some lines (such as `USE` or `SET` lines) must not reach the server. I want one call that runs such a file batch by batch and reports progress as it goes. By default it stops at the first failing batch; a caller who chooses to can have it continue past errors. It should return whether everything succeeded.

Today the only entry point takes one query string, so a caller has to split a script by hand. That is fragile because files mix CRLF and LF. My plan:

- Read the whole file and strip every CR so only LF remains. I strip CR from the delimiter too, so a caller can pass it with CRLF around it.
- If skipLines is given, drop every line whose trimmed text equals an entry. The match is exact and case-sensitive.
- Split on the delimiter. This is a plain text split, so the caller should include the line breaks in the delimiter, or a word that contains it will break a batch apart.
- Skip batches that are empty once LF and spaces are removed. Send each remaining batch through the existing ExecuteCommand, so logging and error handling stay in one place.
- Raise SQLExecutionProgress after each batch that runs. The step and the total count every split piece, blank ones included, so a trailing blank piece means the last percentage is below 100.
- Without ignoreErrors, return False at the first failure. With it, keep going, but the result still ends up False once any batch fails.

Separately, StructSQLDataType becomes Partial and loses its DataType and DataLength fields. FullDataType still uses them, so I need to check that another part of the structure declares both, still public.

Tests should cover:
- a CRLF script and an LF script giving the same batches
- skipped lines never being run
- blank batches being ignored
- an early False return on failure
- a run with ignoreErrors that continues but returns False